The menu button script is harder to read than it needs to be. It keeps a throwaway field just to hold the result of the MenuManager tag lookup. It calls GetComponent<MenuManager>() on a reference that already is the MenuManager. It asks racemenu for a RaceMenuBehaviour component it seems to already be. It parks the CarManager lookup in single-use locals. Please tidy this so each lookup reads once and directly. Every button must behave exactly as it does today, with the same cameras, the same menu contents and the same menu index updates. Other scripts with the same pattern should get the same treatment.

GameButtonBehaviour's Awake finds the object tagged "MenuManager" and stores it in a class-level field, tempGO. It then reads the MenuManager component into menumanager. tempGO has no access modifier, so it is private, and as far as I can tell it is never used again. It is just scratch space living as a field. In OnClick, several cases assign MyContentsToDisplay from menumanager.GetComponent<MenuManager>().MenuRace, CarCustomizeMenu, GarageMenu, CarUpgradeMenu or PurchaseCarMenu. menumanager is already a MenuManager, and it came from GetComponent on that same GameObject. Asking it for its own component again gives back the same instance, so the extra call is just noise.

The Garage and Upgrade cases each declare a local GameObject, tempCarManager and tempCarManager1, only to call GetComponent<CarsManager>().Dis_Cars() on the next line. The race sub-menu cases call racemenu.GetComponent<RaceMenuBehaviour>() before SetSeasonsRanking, showRankingRaceMenu and ShowFileTimer. racemenu also exposes StreetRaceMenu, RankingRaceMenu and Diffi_Score_Prnt directly, so it is probably already typed as RaceMenuBehaviour. I need to check its declaration before calling those methods on it directly. If it turns out to be a GameObject or some other type, that part of the cleanup doesn't apply.

I will collapse the Awake lookup into one chained expression and drop the tempGO field. The redundant GetComponent<MenuManager>() calls go in favour of plain menumanager field access. I'll inline the CarManager lookups and drop the self-lookup on racemenu. I could instead cache CarsManager in a field during Awake. That would change when the lookup happens and would fail at startup rather than at click time, which is a behaviour change. I'm not going there in a pure tidy.

I'm deliberately leaving menumanager.MenuRace.GetComponent<RaceMenuBehaviour>() and menumanager.RaceMenu.GetComponent<RaceMenuBehaviour>() as they are. Those fetch components from different GameObjects, so they aren't redundant. The same goes for the repeated MyRtPrnt_MainMen.GetComponent<MyBehaviour>() calls.

On edge cases, the failure modes stay where they are. If nothing tagged "MenuManager" exists when Awake runs, FindGameObjectWithTag returns null and the chained GetComponent throws, instead of throwing on the following line. I'll adjust the comment so it says GetComponent throws. If no "CarManager" object is active when Garage or Upgrade is clicked, that case still throws at the same point. The ordering matters in the Race case. The comment says MyContentsToDisplay must be assigned before DisplayContents, so that order stays. In Garage and Upgrade, Dis_Cars still runs after MyContentsToDisplay is assigned and before DisplayContents.

The same habits show up elsewhere, and I'll fix them alongside. SimpleBackButton keeps its own tempGO field for the same tag lookup in OnEnable. OponentLockBehaviour and RaceMenuBehaviour declare locals such as mycase, AvatarID and PlayerCarSpec, then assign them on the next line. RaceMenuBehaviour also copies score into RandomEnemyScore for no reason, and wraps a return value in parentheses. Each of those becomes a direct declaration, with no change to what is computed.

For checking, nothing should move at runtime. Clicking each button should activate the same cameras and show the same menu contents. It should leave currentmenuindex and recentmenuindex with the same values as before. Garage and Upgrade should still trigger Dis_Cars. The three race sub-menus should still reach SetSeasonsRanking, showRankingRaceMenu and ShowFileTimer. A scene without a MenuManager-tagged object should still fail in Awake. The project should compile with tempGO gone, which also confirms no other code in the class touched that field.